Requests that carry a body are signed without any reference to that body. The body's digest is computed, but the signature covers only host, date and request line. The signature should also cover the body digest when one exists, so the server can check that the payload matches what was signed.

Right now the signing routine builds the signature from the host, the date and the request line produced by getRequestLine for the method and url.AbsolutePath. The signature is computed before the body is considered. When body is non-empty, signBody produces a digest, but that value never reaches getSignature. So the signed text is always the same three lines, no matter what payload goes out. A server that expects the digest to be part of the signed string will reject the request or fail to verify it.

My fix is to compute the digest first. When it is non-empty, I append a "digest: " line, with DIGEST_NAME and the digest value, to the request line before calling getSignature. Empty-body requests keep the three-line form. The doc comment on the signed text needs to mention the optional fourth line. The header list that the signature is declared over probably needs a look too, so that it matches. A test should check that the signing text includes the digest line when there is a body and omits it when there is none.